After a doctor logs in, the hamburger menu shows no entries, so none of the app's sections can be reached. Logout is one of those unreachable entries. The menu should list every doctor entry, with logout last. Picking an entry, logout included, should navigate to its page, because the menu is the only way into these screens.

MainMasterPageViewModel exposes MenuItems and SelectedMenuItem with setters only, so a binding has nothing to read. The class also has no constructor, so the collection is never created, UpdateMenuItemsCommand is never assigned, and the AddDoctorMenuItems/AddCommonsMenuItems chain never runs. On top of that, the container registers MainMasterPage and the "HamburguerMenuPage" alias without a view model. The page probably ends up with no usable view model. MeasurementCategoriesViewModel has the same setter-only pattern, and its Init() is never called.

I'll add getters to both properties and give the class a constructor that takes INavigationService and passes it to the base. The constructor creates an empty collection, wires UpdateMenuItemsCommand, and calls UpdateMenuItems(null) so the menu is filled right away. I'll also register MainMasterPage with its view model under both names, and register the pages the menu navigates to, because navigating to an unregistered name fails. The SelectedMenuItem setter keeps its rule of navigating only for a non-null value, so clearing the selection stays harmless.

The test should log in as the doctor and check that the menu holds 7 items. It should then select the item whose NavigateTo is LogoutPage, wait for LogoutPage to appear, and check that the navigation stack has 3 entries.